The Silverlight screens still declare and compare their UI language using the old `HITLaneguage` enum name. The rest of the code sits under the RENVAREX namespaces, and the language enum is being renamed to match. Every screen that stores a `_Lng` field and checks it against Arabic/English members needs to follow that rename. The renamed enum exposes the same members, so behaviour stays the same: right-to-left layout for Arabic, left-to-right for English, and the Arabic or foreign names chosen in lookups. Without this the screens will not compile once the old name is gone.

In this year-transfer settings screen, `_Lng` is declared as `HITLaneguage`. The constructor sets `LayoutRoot.FlowDirection` from it, right-to-left for `Arabic` and left-to-right for `English`. When an account is picked from the search, `txtAccBlncNameA` is filled with `ACC_BLNC_NAME_A` if the language is Arabic and `ACC_BLNC_NAME_E` otherwise. The only problem is the type name. The enum is being renamed to `RENVAREXLaneguage`, and every reference to the old name breaks.

I could add an alias (a using directive) to keep the old name compiling. That would leave the codebase with two names for one thing, so I'd rather update the references directly. In this file that means the field declaration, the two comparisons in the constructor, and the ternary in the account-selection handler. The member names stay as they are. This screen uses `Arabic`/`English`, while at least one other screen compares against `A`/`E`. Those other screens keep their own member names too, so the renamed enum probably still carries both pairs, and I shouldn't normalise them here. Other identifiers carrying the old prefix are out of scope for this rename: `HitWcfFactory` and the `/HIT.Silverlight;component/...` image URI stay as they are, since changing the URI would break resource loading.

Several other screens across Acc, Pr and Mnt make the same swap, and more files probably need it too. A project-wide search for `HITLaneguage` should come back empty once done. A build is the main check. Beyond that, a quick test should confirm that Arabic still gives right-to-left layout and Arabic account names, and that English gives left-to-right layout and the `_E` names.